Several helpers in the framework class misbehave. The "position with the larger/smaller X, Y or Z" helpers should return whichever of the two input positions wins on that axis. Today they return a hybrid: the first position with a single coordinate overwritten. RandomInsideBox recurses without limit when the excluded spheres cover the whole box, so it can overflow the stack instead of returning a point inside the box. SetAlpha is asked not to instance materials, yet it swaps a renderer's shared material for a private copy. Each helper should do what its name and arguments promise.

The six comparison helpers all share one shape. They start from posizioneUno, and when posizioneDue wins on the chosen axis they call Modifica to write only that axis's coordinate from posizioneDue into the copy. The result is neither input. Take uno at (1,5,0) and due at (2,0,3). Asking for the larger X gives (2,5,0), but the caller wants due itself. The fix is to return posizioneDue whole when it wins and posizioneUno otherwise. I'll keep the strict comparisons, so on a tie the first position still comes back. A test should compare whole vectors, not one coordinate. The generic overloads that take an Asse should agree too: larger X gives due, smaller Y gives due, and larger Y gives uno for that pair.

RandomInsideBox draws a point. If the point falls inside any excluded sphere, the function calls itself again with nothing that bounds the depth. A sphere big enough to swallow the box therefore never ends. I'll pass a remaining-attempts count down the recursion and only re-draw while it is above zero. Once the attempts run out, the last drawn point is returned; it is still inside the box even if it overlaps. After a re-draw I'll break out of the loop over excluded positions. The recursive result has already been checked against every sphere, so going on checking it in the outer frame is redundant and would just trigger more re-draws. The function's signature probably needs the new count as an optional parameter, so existing callers keep compiling; I still need to check the overloads that forward to it. The test to pin this down is a sphere of radius 10 that covers the box. The call must return, and the returned point must lie inside the box.

For SetAlpha, the trouble is reading renderer.materials just to count the slots. In Unity that access clones every material onto the renderer. So even with istanziaNuovoMaterial false, and even on a single-material renderer that takes the other branch, the shared material is already replaced before any alpha is set. Counting through sharedMaterials avoids that. The inner branch still uses materials[i] only when instancing is requested, so the instancing path behaves as before.

The test for SetAlpha gives a renderer one shared material and calls SetAlpha with instancing off. It must assert that sharedMaterial is still the same object, and that the shared material's colour alpha changed.